Enemy effects code picks particle pools by bare numbers: spawn bursts, death explosions, trails and shield-hit sparks all write things like particle_manager[4] or particle_manager[3]. Nobody reading these calls can tell which pool a number means, and a typo or a reordering of the pools would quietly send debris into the dot pool with no compiler warning. Every particle-manager call should say by name which pool it uses, in this file and in the spawner. In-game visuals must stay exactly as they are now.

Right now every effect call in the enemy code indexes game.particle_manager with a literal. The death path uses slot 0 for CreateDotExplosion, slot 2 for CreateStreakExplosion and slot 4 for CreateDebrisExplosion. The spawn effect uses 4 for CreateDebrisRotating. Trail effects use 5 for the rotating and directional debris, and 3 for gradient debris. The three shield-block branches use 3 for CreateSpreadGradientPoint. None of these numbers explain themselves. The only hint at what a slot holds is the name of the method called on it, and that is a weak guard: any method can be called on any slot.

The root problem is that the meaning of each index lives only in the code that fills the array. I want a named ParticleType whose members carry the slot numbers, so each call site states its intent. From current usage the members map as follows: DOT is 0, STAR is 2, GRADIENT is 3, DEBRIS is 4 and DEBRIS2 is 5. Slot 2 is used here only for streak explosions, yet its member is named STAR. That name is somewhat unclear for this use, but the value must stay 2. Renaming the slot or moving the streaks elsewhere is a separate decision, not part of this cleanup.

I could have added named int constants on the game object, the way the achievement slots use public const int. An enum groups the pool identities under one type, which makes it easier to find all users of a given pool. The cost is an explicit (int) cast at every index because particle_manager is an array. I could turn particle_manager into a dictionary keyed by the type, or add an accessor that takes the enum. Both reach further than I want: they would touch the manager's construction and the hot paths. The cast keeps this a pure readability change with identical behaviour.

The key edge case is value drift. If any member's underlying value differs from the literal it replaces, effects silently land in the wrong pool with the wrong texture or blend. So the enum members need explicit values, not implicit ordering. That matters most because slot 1 is not used in this file, so DOT=0 followed by STAR would get 1 if left implicit. Whatever sits in slot 1 needs a look before I decide whether to give it a member too. The arguments to each Create call must not change at all; only the index expression changes.

Other callers need the same treatment. The swarm and mine spawners both call CreateDebrisRotating on slot 4, so those become ParticleType.DEBRIS in the same pass. There are probably more literal indices elsewhere, such as player weapons, pickups and the background, and I should search for particle_manager[ and particle_manager [ to catch both spacing styles. Alongside this, the achievement constants whose names no longer match their labels are being renamed. That is the same kind of name-versus-meaning cleanup, with unchanged slot values 13 and 15.

There is little logic to test, but a small check should confirm that DOT, STAR, GRADIENT, DEBRIS and DEBRIS2 cast to 0, 2, 3, 4 and 5. It should also confirm each is below particle_manager.Length after setup. That guards against someone reordering the enum without touching the array setup. A quick visual pass over an enemy death, a meteor split, a shield block and a swarm spawn should show the same effects as before.